In the populateData and updateData overrides of this configure-printer tree node, the local variables are named ds1, h1, ds2 and h2. A reader cannot tell which grid and which dictionary belong together without tracing each one back to its source. One pair feeds the DNS dictionary into the options grid, and the other feeds the TCP/IP dictionary into the general-settings grid. Confusing the two would quietly write values into the wrong table. The locals should have names that say what each one holds. Behaviour must not change at all. Similar naming cleanups are being done in sibling tree-node classes.

Right now populateData calls base.populateData and then does two parallel things. It takes m_UserControl.OptionsSettingsUserControl.dataGridView together with DLP_printer.m_DLP_KcQQQ_ForWIFI_DO1_DNS_Dictionary and passes both to PopulateDataForCommonGridView with true, false. It then does the same with GeneralSettingUserControl.dataGridView and m_DLP_KcQQQ_ForWIFI_DO1_TCPIP_Dictionary. updateData follows the same shape, except it calls UpdateDataForCommonGridView with just the grid and the table. The only thing tying each grid to the right hashtable is the shared digit in ds1/h1 and ds2/h2. There is a comment explaining that the name-server rows go into the options grid, but the variable names still say nothing. That is a weak link to rely on when the two blocks sit next to each other and look almost the same.

I will rename the locals after their content: dnsGrid and dnsTable for the first pair, and tcpipGrid and tcpipTable for the second. I will use the same names in both methods so they read alike. I considered inlining the property accesses straight into the call, which would drop the locals entirely. Two of the other files going through this cleanup do that for a single BuildConfigurationCmd return value. Here, though, each call would need two long member chains, and the names themselves are what carries the DNS/TCP-IP pairing, so keeping named locals is clearer. I am also not extracting a shared helper for the populate and update paths. They call different functions with different arguments, and this is meant to stay a pure rename.

Nothing about ordering or arguments changes. The base call still comes first, DNS is still handled before TCP/IP, and the flags true, false stay exactly where they are. I will keep the existing comment, since it already says that the options grid gets the DNS rows, separate from the TCP/IP grid. I only need to check that the new names don't clash with fields or locals elsewhere in the class. Other classes in this cleanup rename their variables on their own terms, and none of them depend on these locals.

Since behaviour does not change, the useful test is a regression check. It should confirm that after populateData the options grid shows the DNS dictionary's entries and the general-settings grid shows the TCP/IP entries. It should also confirm that updateData writes edits back to the matching dictionary and not the other one.